The persistence code for the ot_operacion table still declares and imports everything under the old Renrotix root namespace. The product's namespaces now use RenleZa, so this file has to follow. If it doesn't, it falls out of step with the renamed model, utility and DAO namespaces and stops resolving against them.

Right now this ot_operacion data-access class sits in Renrotix.Persistencia.BaseDatos.ot2. It imports Renrotix.Nucleo.Modelo.ot2, Renrotix.Nucleo.Utilidades and Renrotix.Persistencia.ModeloDAO.ot2. The sibling persistence classes for sub-states, hours, materials, tasks and traces are moving to the RenleZa root. Once they and the model and DAO namespaces they depend on are renamed, these old using directives point at namespaces that probably no longer exist, so this file won't compile.

The fix is purely mechanical. I swap the Renrotix prefix for RenleZa in the three usings and in the namespace declaration. I leave Akavache, SQLite and the System imports alone, and I don't touch any logic. A global alias or shim namespace could keep the old name alive, but that would leave two names for one thing. Some sibling files also drop a stale DataBase import. This file doesn't have one, so nothing else needs changing here. Other code still referring to Renrotix will need a look. The real test is that the whole solution builds and that callers find the class under the new namespace.